The merge options enum carries three overlapping naming sets: the core mo* values, title-case aliases used by the template merge, and separate op* values (7–11) for the merge dialog. The dialog's choices, especially the by-ID/upgrade choice, probably do not reach the merger or survive being saved as settings. There should be a single set of merge options that the dialog, the template merge and the merger all use directly.

Right now the template merge in this view builds its option set from MoDefinition, MoPhasing, MoTiming, MoVehicleDetection and MoPedestrianDetection. These are only aliases for moLane, moTemplate, moTiming, moVolume and moByID, so the names hide what the merge actually takes. The merge dialog uses its own opLane through opUpgrade values (7–11). The merger translates four of them back to mo* values in a loop, but nothing translates opUpgrade, so choosing the by-ID radio probably never turns on moByID. The dialog also saves its options to the registry through ToByte and Convert.ToByte. Values 8–11 probably do not fit into a byte, so those choices are likely lost on reload.

I will drop the aliases and the op* values and leave only moLane through moScenarioManager. This view will pass the plain mo* names with the same members as before. The dialog will read and write mo* directly, and the translation loop in the merger goes away. Registry values saved under the old op* bits will now decode as different options. That is acceptable because they were unreliable anyway. A test should check that the dialog's option set round-trips through ToByte and FromInt32 with every choice kept, and that picking the by-ID option gives the merger moByID.